When SDTConfiguracao's inclusion date-time field is set from text, for example during serialization or deserialization, the time-of-day is lost and only the date is kept. The value should survive with its full timestamp so that round trips keep the original moment.

The string property for Configuracaoinclusaodatahora has a getter that formats the field as a full date-time through GxDatetimeString. Its setter, however, parses incoming text with DateTimeUtil.CToD2, which by its name is a date-only conversion. So a value written out with hours and minutes probably comes back truncated to midnight. The field is a date-time, so the parse has to be the date-time counterpart, DateTimeUtil.CToT2, which matches what the getter produces. I'm not adding a custom parser, because the utility already pairs the two conversions. The setter still skips SetDirty, and I'll leave that as it is. The comment above it should name the new conversion.

A test should set a known timestamp on the DateTime property, read the string form, and assign that back through the string setter. The time-of-day must be preserved. It should also check that an empty or null date string still yields the empty date value instead of throwing. That depends on how CToT2 treats blanks, so it still needs checking.